When a player-career download fails or the reply cannot be read, OnPlayerCareerDownloaded never fires, so any screen waiting on it hangs. The event should always be raised, with PlayerCareer left as it was. A membership that has no end_date attribute should also parse instead of failing.

LoadCareer runs as a thread-pool callback. Right now its catch block is empty, so a failed request or a parse exception swallows the error and OnPlayerCareerDownloaded is never raised. The doc comment admits this and tells listeners not to wait on the event forever. That is awkward for UI code that shows a spinner until the event arrives. The other loaders (tables, team, team stats, active season) are moving to the same rule: raise the event on failure and leave the data alone. I'm matching that here so callers get one behaviour everywhere, rather than adding a separate error event or a timeout.

In the catch I raise the event with a plain EventArgs and don't assign PlayerCareer, so the previous value stays. I also guard end_date. An ongoing membership probably has no end date, and at the moment that throws a null reference, which kills the whole career parse. It now becomes an empty string. The other attributes still need a look. A test should keep the PlayerCareer reference, make the request fail, and assert that the event is raised and PlayerCareer is the same object. It should also parse a membership without end_date and check that EndDate comes back empty. I'll update the doc comment to match.